When the user picks the secondary colour with Alt while the main colour is selected, the R, G, B and hex fields switch to show the secondary colour. The fields should only show whichever colour is currently selected, so the main colour's values stay visible and don't mislead.

Right now the colour-pick handler writes the picked colour into txtR, txtG, txtB and txtHex every time. A pick can target either the main or the secondary colour. principalSecundario probably records which one this pick targets, and Config.EsSolapa which one is selected in the UI. An Alt pick updates the secondary colour, but the text fields still jump to its values even though the user is looking at the main colour. The next manual edit in those fields could then land on the wrong colour.

The fix is to fill the four fields only when principalSecundario equals Config.EsSolapa. A simpler option is to skip the update for every Alt pick. I'm not taking it, because an Alt pick while the secondary is selected should refresh the fields. The PNG-preview discard that follows stays unconditional. A test should cover all four combinations of pick target and selection, and check that the fields change only when the two agree.